The expense list form refers to the shared framework under names that the rest of the project no longer uses. These are the base list form, the progress dialog, the application-globals module and the date formatting helper. Its sibling forms are moving to the framework's own module and form names, and this form should match them so that it builds against the shared library. Its behaviour must not change: button states, progress display, operation log text, permission checks and the launch of sales entry should all work exactly as before.

Today ExpenseListForm inherits BaseListForm and works through a set of friendly names. It disables F6, F10 and F11 through BaseListForm.SyoriBtnIdxCom and SyoriBtnState. It creates a ProgressForm with the two stages "データ取得中" and "データ表示中". It formats dates with DateConvertHelper.Com06_DayFmt. Everything global goes through AppContext: the top-window call, the operation log, the KIKAKU column title, permission checks, the company, user and terminal strings, and the program-launch helpers with their CheckHyojiPG_Status values.

The other forms being touched alongside this one show the direction. AppContext and AppGlobals become FK01, DateConverter becomes Com06, IniFile and IniFileWriter become Com05, ControlHelper becomes CtlDef, and CommonBaseForm becomes FRM_COM01_001. The friendly names are probably going away, or they were never the names the shared library exposes. If this form keeps them, it will either fail to build or stay out of step with the rest. So I am pointing it at FRM_COM01_001 as the base class, FRM_COM09_001 for the progress dialog, FK01 for globals and helpers, and Com06 for date formatting.

I could keep the old names alive with import aliases or thin wrapper modules, which would leave this file untouched. I don't want to. The sibling forms use the real names directly, and a per-file alias would hide which module actually owns a member. It would also leave a second vocabulary that the next person has to decode. A straight rename keeps every call site identical apart from its qualifier, so review stays easy.

The renamed members have to exist with the same shapes, and I need to check that before trusting a clean build. FRM_COM01_001 must expose SyoriBtnChg and the nested SyoriBtnIdxCom and SyoriBtnState enums. FRM_COM09_001 needs a constructor taking the owner form, a Boolean and a string array, plus SetBarValue and Close. FK01 must provide FK01_FncToTopGamen, FK01_WriteOpeLog, gstrKIKAKU_TITLE, FK01_Kengen_CanEdit and FK01_Kengen_CanSyokai, gstrKaiCd, gstrInpMan, gstrTanmatu and gstrTanmatuName, FK01_FncCheckHyojiPG, FK01_FncEntry_PGID, and CheckHyojiPG_Status. This file is Option Strict On, and the code compares the Integer result against CheckHyojiPG_Status.MainForm and NotOpen. Those comparisons already compile against the current enum, so the FK01 enum should have the same underlying type and values for them to keep working.

A few spots beyond this file still need a look. The class is Partial, so the designer part must not declare a conflicting Inherits. MDL_LS45_Main.m_frmSyori is declared elsewhere, and its type must accept an FRM_COM09_001 instance. If it is still typed as ProgressForm, it has to change with this form. The Finally-style cleanup calls FK01_FncToTopGamen with an empty string and closes m_frmSyori, and that path must still compile the same way. Its surrounding Try with an empty Catch already absorbs failures when the progress form was never created.

For verification, the main point is that behaviour is unchanged. After a search, F6, F10 and F11 should be disabled, the progress dialog should show both stages, and the grid should stay hidden on error or empty results. The operation log for "集計" should keep the same date format and field order. The KIKAKU column header should still come from the global title. Double-click should still require edit or view permission. The launch parameter should still be the company, user, terminal and terminal name, then " 0 即時修正 " and the sales number last. The "already open" message should still appear when sales entry's main form is up.